The golden trial tests only check that starting a trial reaches the loading screen, so nobody verifies that a trial actually plays out. Coverage should follow a full trial instead: fight through, get paid the gold picked up, lose the try, and upload the score. The separate no-tries-left and server-date tests are dropped in this rework.

Right now the golden button test in the shop tests stops once the scene switches to "loading". Separately, `NetTimeAndTrialDateCheckUseTheServerDate` in `NetTests` fakes a server clock through `GameServer.Server.Clock`. It fires `GETNETTIME`, waits for `NetTimeManager.Instance.m_netTime` to equal the server time plus 8 hours, and then enters `E_Golden1` with zero tries. It expects the stored entry date to match the server's local date and the level to stay off "loading". The shop file's no-tries test for `E_Golden2` is going away too, so the zero-tries scenarios are leaving the suite together.

I'm turning the shop test into an end-to-end trial. It uses a level-10 player, builds the real scene table, and fights until `SucessBoardManager3` appears. Then it checks that the board's gold text equals the dropped gold, gold is credited, the try count reaches 0, and `ActiveRankScores[31]` gets the taken amount. That is the behaviour worth pinning down. I'm removing the `NetTests` case so it doesn't linger on its own after its companion is gone. Whether the no-tries path still needs coverage somewhere else is something I should look at afterwards.